The RHS sensitivity ranges (lower and upper limits of a constraint's dual value) for constraints that lp_solve models as two rows always come from the first row. When the second row is the binding one, users get the wrong range. They should get the range from the row that actually carries the dual.

Both RHS sensitivity getters call get_sensitivity_rhs(), cast the constraint to SolverConstraint_lpsolve55, and read dualsFrom or dualsTill at index Row - 1. They fall back to Row2 only when that value is null. The arrays are probably filled with plain doubles from lp_solve, so an entry is probably never null, and the fallback probably never runs. For a two-row constraint (Row2 != 0), the reported range then always belongs to the first row, even when the first row is non-binding and the second row holds the dual.

Switching the row should depend on whether the first row's dual, duals[Row - 1], is zero. If it is zero, I use Row2's entry, since a zero dual means that row isn't binding. The infinity-to-null mapping at the end stays as it is. A test should cover a two-row constraint where only the second row binds and check that both the from and till values come from Row2. A second test should check that single-row constraints (Row2 == 0) behave as before.